The report classes, Code among them, still depend on the old vendor-prefixed shared namespaces and on the legacy progress and message forms. The shared library has been reorganised: its namespaces no longer carry the company prefix, and the progress window and error popup have been replaced with renamed forms that expose differently named members. Until the reports are updated they will not build against the current shared library. The goal is to move the Code report onto the current library, keeping its behaviour exactly as it is now. That covers the progress display, cancelling with Escape, and error reporting.

CodeReport.InitializeRows creates a FrmProgress titled with the report Name. It sets the bar's Minimum to 0 and its Maximum to listofCode.Count, shows "Initializing Worksheet(s)..." through ShowMessage, then loops over the codes. Before each row it checks frmProgress.Escape. After adding each row it shows the running index, sets Progress.Value, refreshes, and calls Application.DoEvents. Any exception goes to a modal FrmMessage. The Finally block always writes "Done", fills the bar to Maximum, and hides and closes the window. The file imports DratetixEBC.Common and DratetixEBC.Common.Reports.

The shared library now lives under Common and Common.Reports, so those imports have to change. The progress window is now ProgressForm. Its bar is exposed as ProgressIndicator, the message call is ShowStatus, and the cancel flag is read through the IsCancelRequested() method rather than an Escape field. The error popup is ErrorDialog. I'm doing a straight rename and keeping the call shapes and arguments the same: the same strings, the same False second argument, and the same order of Show, TopLevel, Refresh and DoEvents. This is a mechanical port, not a behaviour change. I could wrap the progress handling in a helper shared by the reports, but the other report classes are being converted in the same one-to-one way, so keeping CodeReport parallel to them keeps the set consistent.

The edge cases stay as they are. With an empty list the loop never runs, and Finally still fills and closes the window. Cancelling exits through Exit Sub, so Finally runs and the rows already added stay in m_Table. The count shown is still the zero-based index. Some sibling files also drop an unused Dratetix.Firebase import, but this file doesn't have one.

I still need to confirm that ProgressForm takes the name in its constructor and that its ShowStatus takes a message and a Boolean. I also need to confirm that IsCancelRequested() reflects Escape after DoEvents, because the cancel path depends on it. For testing I want to pin down three things: the number of rows produced, that cancelling partway leaves a partial table and closes the window, and that a forced query failure shows the ErrorDialog and still closes the progress window.